The friend tests cover sending a request, approving it, cancelling one from its popup, and the empty list. They do not check that friends can message each other. Add coverage showing that once two players are friends, a message one sends reaches the other with its text unchanged and a send time close to now. This is the main thing a friendship is for, and a broken message or a wrong timestamp would otherwise go unnoticed. The class summary should also mention messaging.

The existing friend test signs in two players, sends a friend request from the second to the first, switches to the first player's token and accepts. It then checks the friend list. Nothing goes past the list. I'll follow the same setup: sign in twice and keep each InviteCode and PlayerToken. The second sends FriendSendapply to the first. I switch DataManager.PlayerToken to the first player's token and call FriendReplyapply with IsAccept = 1. While still acting as the first player, I send "Hello" to the second through MessageSendfriendmessage.

Then I switch the token back to the second player and call MessageGetfriendmessage with the first player's code. I read DataManager.ResponseMessageGetfriendmessage.FriendMessageList. Assert.Single checks that exactly one message arrived, which also catches duplicates. MessageText must equal "Hello".

SendDate is the part most likely to go wrong, for example by being zero or in the wrong unit, so I assert a range. I compare it against the current Unix time in seconds and accept anything from 60 seconds before up to now. This assumes SendDate is Unix seconds, which I still need to confirm in the response type. The upper bound of now assumes the server clock is not ahead of the test machine's. Using the reply's own time instead would make the check less independent. Switching tokens by hand mirrors the earlier test, so I don't need a new helper. I'll also extend the class summary to mention messaging between friends.